This level-meter control misbehaves in two situations. If MinValue and MaxValue are both 0, the range is zero and setting Value divides by zero when the line position is computed. Also, the drawing buffer is sized once, on first use, so after the control is resized the drawing no longer matches the control's area. Setting Value should never fail on a zero range; in that case nothing should be drawn. After a resize, the drawing should follow the control's new size.

The Value setter clamps the value into [MinValue, MaxValue]. It creates bmpBuff and grpBuff only while bmpBuff is null, fills the buffer with BackColor, and then draws two lines. Their vertical position at the level comes from 1 - (_value - _minValue) / (_maxValue - _minValue), while the second line ends at a fixed height near the top. When _maxValue equals _minValue, as with both at 0, that denominator is zero. The MinValue setter's comment already warns about this. Rather than guarding the arithmetic by other means, I will wrap both DrawLine calls in a check that _maxValue is greater than _minValue. With a zero range nothing is drawn, but the buffer is still prepared and Invalidate still runs. The setters keep min from exceeding max, so greater-than is the right test. The comment on MinValue should then say that no line is drawn.

For resizing, I will extend the null check to also rebuild the buffer when its Width or Height no longer matches the control's. I only do that when both control dimensions are positive, because new Bitmap with a zero size throws, and a minimized or collapsed control can report zero. In that case the old buffer stays in use. Before creating the new bitmap I dispose the old grpBuff and bmpBuff so GDI handles don't leak. This rebuild still happens only inside the Value setter, so a resize with no later Value assignment keeps the old buffer until the next update. I am not changing that here.

Tests should check three things. Setting Value with min and max both 0 must not throw. A Value set after resizing must produce a buffer of the new size. Resizing to zero width or height followed by a Value set must not throw.